Saving or updating an employee can fail depending on the server it runs on. Insert and update timestamps are converted to Central European time, but the conversion treats the host's local time zone display name as a time zone id. On hosts where that name is not a valid id, for example localized systems, the save throws. Separately, deleting an employee removes the login user and the employee record in two separate saves. If the second save fails, the user is gone but the employee remains. Timestamps should reliably be in Central European time, and deletion should be all-or-nothing.

Every place that stamps `InsertedDateTime` or `UpdateDateTime` calls `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with three arguments. The source zone is `System.TimeZone.CurrentTimeZone.StandardName` and the target is "Central European Standard Time". `StandardName` is a display string. It often matches a Windows zone id on an English install, but nothing guarantees that. When it doesn't match, the lookup throws `TimeZoneNotFoundException`, and the employee or user insert or update fails. This happens in four places: the employee and user inserts, and the two employee update methods.

The fix is to stop naming the source zone at all. `DateTime.Now` has `Kind` set to `Local`, so the two-argument overload already knows to convert from the machine's local zone to the destination id. That gives the same result on machines where the old call worked, and it no longer depends on a display name. I prefer this over converting through UTC by hand or caching a `TimeZoneInfo` field, because it is the smallest change and keeps each call site readable. The destination id string stays the same. A host that lacks that id would still throw, but that is a separate concern.

The delete method first looks up the `tblUsers` row by `EmployeeId`, removes it and calls `SaveChanges`. It then finds the `tblEmployees` row, removes it and saves again. Those are two independent commits. A failure on the employee delete, such as a foreign key from another table, leaves an employee with no login user, and the method returns false from its catch block. I want both saves inside a `TransactionScope`, with `scope.Complete()` called only after the second save succeeds and before returning true. If any exception escapes, the scope is disposed without completing and both deletes roll back. The catch still returns false.

I keep the two `SaveChanges` calls rather than merging them into one. The user row probably has to go first to satisfy the relationship, and the scope gives atomicity without me reasoning about EF's ordering. The file needs `System.Transactions` imported, and the project needs the assembly referenced. I should check both, because the insert path may already use a scope and pull them in. If no user exists for the employee, `SingleOrDefault` returns null and `Remove(null)` throws. That ends up as false with nothing changed, which matches the old outcome.

Tests should pin down three things. First, delete leaves the user row intact when the employee removal fails. Second, a successful delete removes both rows. Third, the timestamps written by insert and both updates equal the current time converted to Central European time, and they do not throw regardless of the host's local zone name.